Several BattleGame UI and config scripts use the long attribute spellings `HeaderAttribute` and `TooltipAttribute`, along with small throwaway locals that only hold a count once. Clean them up to use the conventional short attribute names and inline the trivial temporaries. Inspector behaviour and runtime logic should stay exactly the same.

In ExtraMissionPanel the inspector group over `extraMissionTogglePf` is declared with `[HeaderAttribute("支线任务选择框")]`. C# lets the `Attribute` suffix be dropped, so `[Header(...)]` binds to the same type and gives the same inspector heading. The short form matches common Unity style, and the same tidy-up runs across sibling scripts such as Castle and MineCavity. In `UpdateMissionsName`, `nameCount` is read once and only passed to `EnsureToggleCount`, so I pass `extraMissionsName.Count` directly.

Edge cases are minor. `Count` on an `ICollection<string>` is read once, before the `foreach`, as it was before. `index` still walks `toggleInsts` in the collection's order, so the one-toggle-per-name behaviour holds. Neither edit changes compiled behaviour or serialization. The checks I care about are that the project still compiles, the header text still shows in the Inspector, and passing N names still produces N toggles with matching labels, including an empty collection.